The message grids in this user control show times in a 12-hour form with no AM/PM marker. A message received at 14:30 shows as 02:30, the same as one received at 02:30 at night. This affects the "Дата" and "Дата сообщ." columns in both the regular messages grid and the VIP messages grid. Operators can't tell morning from afternoon, and sorting the grid by eye is confusing. These four columns should show the hour on a 24-hour clock, with day/month and minutes staying as they are now.

Four grid columns use the display format string "dd/MM hh:mm": gridMessagesDateColumn, gridMessagesSendDateColumn, gridVipMessagesDateColumn and gridVipMessagesSendDateColumn. Each has FormatType set to DateTime. They are bound to the Date and SendDate fields. In .NET custom date formats, lowercase "hh" is the 12-hour hour (01–12). The format has no "tt" designator, so afternoon and morning times render the same. The data itself is fine. The problem is only in how it is displayed.

The fix is to switch "hh" to "HH" in all four format strings, giving "dd/MM HH:mm". The alternative would be to add "tt" and keep a 12-hour clock. But the captions are Russian, the day-first "dd/MM" ordering suggests a 24-hour locale, and depending on culture "tt" may render as an empty string anyway. So 24-hour is the natural choice. I won't change the date part, the FormatType or the field bindings. The column width should not need to change, because the new strings have the same length. Midnight will now display as 00 instead of 12, and noon as 12 either way. I'm changing this in the designer file, so all four columns have to be edited together. Otherwise the regular and VIP grids will disagree. It's worth searching the rest of the project for other "hh:mm" formats that might have the same bug, since they would probably be wrong in the same way. I will only touch these four here.

For testing, a check should format a DateTime such as 14:05 on some day through each column's DisplayFormat and expect "dd/MM 14:05". It should also check that 02:05 gives "02:05" and midnight gives "00:xx". If this is verified by hand, the best check is a message pair where one is morning and one is afternoon, confirming they are distinguishable in both grids.